The TipoProduto dictionary loads its server data through a local query variable named articles1View. The name has nothing to do with product types, and it misleads anyone reading the code. The dictionary classes need meaningful local names so they read consistently and are easier to maintain.

In two places the TipoProduto dictionary builds an EntityQuery from contexto.GetTipoProdutoQuery(), limits it with Take(50), and passes it to contexto.Load with LoadTipoProdutoCompleto before raising "loadIniciado". The local is called articles1View. That name is unclear here: it says nothing about product types, and the value is a query, not a view. Sibling dictionaries have the same problem, such as the ISSQN taxation, NFE payment type and international transport dictionaries, where the same name appears. I am renaming all of them to consulta so the pattern reads the same everywhere. Where a class uses a prefixed style, I keep the style and fix the noun, for example q_modalidade and q_municipios.

This is purely a local rename. The query, the Take(50) limit, the callback, the property notification and the empty catch blocks all stay as they are. A different name per entity would read no better than one shared name across these near-identical blocks. No behaviour changes, so there is nothing new to test. Compiling and checking that the first 50 items still load is enough.